The rotator's editor part has two problems. When I reopen it, the list and view drop-downs do not show what the web part is saved with. They show whatever comes first, so pressing Apply can quietly switch the web part to another list. Also, if I search a site that has no announcements lists and then press Apply, the editor throws instead of doing nothing. I want the editor to reselect the saved list, view and columns when it opens. I want Apply with nothing to choose to leave the web part's settings as they are.

Today `ApplyChanges` reads `ddlTypes.SelectedItem.Text` and `ddlViews.SelectedItem.Text` without checking them. Its own comment admits that each is null when its drop-down is empty, as on a site with no announcements lists, and the call then throws. `CreateChildControls` in the editor only reselects the saved columns by value, starting with `ddlTitleColumn` against `TitleField`. It never restores the list (`Text`) or the view (`ListViewFields`). Those drop-downs keep their default first item, and the columns are reselected against whatever list and view happen to be filled in. A later Apply then writes that default list back.

In `CreateChildControls` I'll look up the saved list in `ddlTypes` by value. If it's found, I clear the selection, select it and call `populateViews`, so the views belong to that list. Then I do the same for the saved view in `ddlViews` and call `populateColumns`. Only after that are the title and other columns reselected, which is why the order matters. If the saved list or view no longer exists, `FindByValue` returns null and I skip that step, keeping the defaults rather than failing. In `ApplyChanges` I return early when `ddlTypes.SelectedItem` is null. With no list chosen there are no views or columns to save either, so the web part keeps every setting it had.

One concern is whether reselecting in `CreateChildControls` overrides a user's AutoPostBack change of list. On a postback the posted values should probably load after this, so the user's choice wins. The same timing also means the old `OnLoad` comment is wrong: a searched site URL is not lost to `PopulateSiteURL`, so I'll correct that comment. Tests should check three things. After Apply, the first drop-down shows the saved list. Posting a different list keeps that new choice. Searching a site with no lists leaves the list drop-down empty, and pressing Apply then neither throws nor changes the web part's saved list.